Log-normal kriging gives wrong results when back-transformed. Shifting non-positive data and standardizing are never undone, and the shift itself is decided before the data's W range is known. The top Z section misses the highest samples, and a single section breaks. Sequential simulation can loop forever when some nodes never get neighbours. The logarithmic variogram returns -infinity at zero distance. The horizontal azimuth is skewed whenever points differ in Z. Back-transformed grids should be back on the original scale, every section should see its samples, and simulation should always finish.

In the log-normal branch (KrgModel 1), the code tests minW <= 0 and builds a shift from minW and maxW. Yet W's limits are only gathered in the "Calculate min and max" loop, which runs after the transformation. So the shift decision works from whatever minW and maxW hold at that point, probably their starting values. I will track maxW and minW while filling OutDots from usedData. Then I will reset them to Double.MinValue and Double.MaxValue before the later loop, so that loop measures the transformed values, as its comment will say.

The back-transform is Math.Pow(Q1, W). That only inverts the log, and the existing comment admits it is right only when the mean is zero. With Standardize the mean log is subtracted. With non-positive data, −lowLimit + (maxW − minW)/100 is added first. I will keep that offset as shift, equal to (maxW − minW)/100 − lowLimit, and leave it at 0 otherwise. I will also start mean at 0 so it is always assigned. Both back-transform sites, the kriging grid and the sequential simulation, then become Math.Pow(Q1, W + mean) − shift. A round trip with negative inputs and Standardize on should return the original values. That is the test I want.

For sections, gz is (maxZ − minZ)/SectionsNo. The settings dialog places levels from minZ to maxZ, so the top level's box sits short of the highest samples. Dividing by SectionsNo − 1 lines the boxes up with the levels. With a single section that would divide by zero, so I use 2*(maxZ − minZ) to make the box wide enough for every sample. Both places that compute gz need the same formula.

The sequential simulation runs while Nongrids is not empty. A drawn node that finds no conditioning value is never removed, so isolated nodes keep it looping. I could cap the iterations, but any count is arbitrary. A better test is this: once every remaining node has been drawn without success since the last value was set, nothing more can change. I will keep a HashSet of such failures and add wh on each miss. I will clear the set whenever a node gets a value. The loop then runs only while the failure count is below Nongrids.Count. A set, not a counter, makes repeated draws of the same node count once. Leftover nodes stay empty. A test should build a grid where some nodes can never gain neighbours and check that the run ends with them empty.

Model 6 computes c0 + 3c·ln(h), which is -infinity at h = 0 and poisons any kriging matrix diagonal. Returning c0 there matches what the other models give. angleH divides by the full 3D distance, but the azimuth is horizontal, so I will divide by dist(X1, Y1, 0, X2, Y2, 0). The same variogram formula and the same angle helper exist in the variogram and cross-validation code, and they need the identical fixes. Points on one vertical now give angle 0. Tests should check that model 6 at h = 0 is finite and that the azimuth stays the same when Z changes.

In the neighbouring files, the NaN lag filling should run even when gd.ID is −1, with only the message suppressed. The fit search should reset Min to double.MaxValue only at its first candidate (k, l, m all at their starts), not at each k == Min1. The simulation-check plot has its two axis titles swapped, and those should be corrected too.